The stack upgrade table cannot be read the way the pickaxe table is being read: by level, what upgrading from that level costs and what capacity it gives. The upgrade building, its price text and the economy tests need both tables to answer these questions the same way.

Today the stack table only has GetLevelPrice(currentLevel), which returns 0 at level 0 and otherwise reads the price from the upgrades list, clamped to the last row. It also has GetLevelCapacity. Callers want the price of leaving a level, which is the price of the next level. So I define the upgrade cost from a level as GetLevelPrice(currentLevel + 1). That way nobody has to remember the off-by-one. The pickaxe table gets the same members except the inflation one, so shared upgrade code can treat both tables alike.

I expose prices and capacities as lazy columns. Their Count is upgrades.Count, but the indexer computes any level, so levels past the rows still get a value. Prices are cast to int, which truncates. I also expose the inflation multiplier under a name the consumer expects. GetValue ignores its step argument and returns the cost from the level just reached. Tests should check that the price at level n equals GetLevelPrice(n + 1), including past the last row, and that the capacity column matches GetLevelCapacity.